Page Up and Page Down in this scrolling form misbehave inside UltraTextEditor hosts. The keys are not acted on when only the vertical scrollbar is showing, and when they are, any horizontal scroll offset is lost and the view jumps sideways. Separately, the form opens several modal dialogs, including the scratch pad, the multi-entry summary and the delete confirmation, and never releases them, so window handles and resources pile up over a long session. Paging should move only vertically, whenever a vertical scrollbar is visible, and closed dialogs should be freed promptly.

The key handler checks whether it should page by calling GetScrollState with (int)ScrollBars.Vertical. That is the ScrollBars enum used for text box scrollbar settings, not one of the ScrollableControl scroll-state bit flags. Its value does not line up with the vertical-visible flag, and it probably lands on the horizontal-visible bit instead. So paging likely works only when a horizontal bar is present and is ignored when only the vertical one is. The fix is to pass the framework's own ScrollStateVScrollVisible flag, which names exactly the condition I mean.

Inside that branch, the new AutoScrollPosition is built from the getter's values. The comments already note the sign asymmetry: the getter reports negative offsets and the setter expects positive ones, which is why Y is negated. X is passed through unflipped, though. With the view scrolled right, a negative X goes back in, and the horizontal offset is reset or lands in the wrong place on every page. Negating X as well keeps the horizontal position while Y moves down or up by 50. I could set VerticalScroll.Value directly instead, but keeping the existing AutoScrollPosition pattern and simply making it consistent is the smaller and clearer change.

The dialogs objScratchPad, objFrmOLTPINFedMultipleInputSummary and objtalsaNorNew are shown with ShowDialog. A form shown modally is not disposed when it closes, so each one holds its handle until finalization. I want to dispose each one right after use. For the scratch pad, that means after the block that may call CalculateRefundMeter and LoadStoredValues, so nothing still reads from it. For the summary and confirmation dialogs, the disposal comes straight after ShowDialog. The code after the confirmation checks a confirm flag the dialog leaves set. It probably lives outside the form, but I need to confirm it is not a property on the disposed instance. Using blocks would be tidier, but explicit Dispose calls fit the surrounding style.

Tests should cover four things. Page Down fires with only a vertical scrollbar visible. With a nonzero horizontal offset, paging leaves X unchanged and moves Y by the expected amount in each direction. Outside UltraTextEditor hosts the key stays unhandled. Opening and closing these dialogs repeatedly should not steadily increase the process's handle count.